Several account tests stop short of the screens they describe. The starting-hero choice, the options window and the growth guide's jumps are exercised by calling network and manager methods directly. The lobby's return path is wrapped in a catch for an IndexOutOfRangeException. The reason is that these screens' serialized arrays are empty without their prefab contents. I want each flow driven by taps, as a player would do it. I also want coverage for the news web view, which should open only once at a time, and for the once-per-visit login calendar. As things stand, regressions in these screens go unnoticed.

Today the starting-hero test never opens SetMemberMonUI. A comment says the screen indexes JobCheckImgLst, and that array is empty, so the test sends Send_SetMemberMon("1,128,129") itself and checks the stored units. The options test avoids OptionSetting_Window because its BringIn indexes m_aSystemOptionText. So it calls PlatformManager.Login, opens HistoryUI and the LanguagePop directly, then calls Main.restartGame. The growth-guide test stops before any jump because OutBtn brings the lobby back in, and the lobby's BringIn hits LobbyBotUIControl's empty alarm icons. The return-to-lobby test swallows that exception with a try/catch. In each case the real screen logic is bypassed, so a regression in it goes unnoticed.

The root cause is missing serialized content, not a logic error, so the fix is to give each prefab its content. The other suite is the alternative, and I do not want it: stubbing the screens or keeping the direct calls. I will register each prefab with the harness and fill its arrays with blank children sized the way the screen expects. That means three check marks plus two name labels and two icon slots for SetMemberMonUI, four system-option buttons, images and labels for the options window, and three stage slots and three stars for world 1. I will use the harness's Prefab and Blanks helpers, which the shop and unit job tests in this set also use. The option labels need a TextMesh with its MeshRenderer, so I add both. Back and OK need holder parents under BtnParent, because the screen shows or hides the holders. The lobby chat bubble is a scene object that no code creates, and SetMemberMonUI hides it, so I instantiate it from resources and check the instance.

The removal of the try/catch depends on the lobby's BringIn working. LobbyBotUIControl's alarm icons probably get filled elsewhere in this set, and I still need to confirm that before dropping the catch.

The tests should pin down behaviour, not just reachability. For the heroes, the title shows the step number. Step one keeps column 0 ("Unit 1"), and step two offers "Unit 26" and "Unit 60", with the tap on the second choosing 60. Start appears only after the third OK, and Back hides it again. The stored party for Normal stage 65 must be 1, 60, 52, unit 26 must be absent, the record's TtlFlg gets the TUTO_CHOICE_MONLST bit, and TutoManager no longer reports that check as pending. For options, the test covers the binding path through its popup and platform view, ending at PopUpText[34] with the binding button hidden. It also checks that the music switch flips BgSoundOn and writes BGSoundkey, that history returns to the options window, and that confirming the PopUpText[20] notice restarts to the title with the new language.

For the news button, a second tap while the web view is open must not open another. After webViewClose, a tap opens it again. For the login calendar, I mark today's login tile as due. Then the lobby must show m_DailyEventAlarm, with BotUiCont.m_AlarmIcons[1] inactive and no popup, until the heroes are chosen and stage 65 is cleared. After that it opens DailyEvent once, claims the tile, and sets GameData.OpenDailyEvent, and the next return shows nothing. The tile index depends on month parity, so I compute it from TimeManager.

For the guide, I enter through the lobby's story button and the map's guide button. The unit-evolution link must still hold with the PopUpText[92] notice. The tap-skill link must open UI_TapMain with three items, leave WorldMapGuideUIOn set, and leave no active WorldMapUI.